The battery match view (ViewBatteryMatch) names its sort values differently from the shared sort type in Common. It uses names such as DchgCap, PlatCap1, OpenVolt, MidVolt and StdDev where the shared type has DcapAh, P1capAh, VOpen, VOff and STDDEV. Its weak-cell share criterion has no counterpart at all. As a result, match criteria and saved .match files cannot be expressed in the shared sort type, and the view cannot reuse the common display text. The view's names should resolve to the existing values. The weak-cell share should be a real sort value with display text. The view's result columns should have a defined order.

The shared enum `CapSort.type` currently runs up to `CapacityVcir = 16`, and `_text` maps each value to its display string. The match view spells the same quantities in several ways, such as DchgCap, DChgCap, Dchgcap and dischargeCap, all meaning discharge capacity in Ah. The criterion item `MatchingDataRangeItem` stores its `SortType` as `CapSort.type` and is saved with BinaryFormatter. The match view's names therefore have to be valid members of that enum, and each must resolve to the existing value rather than a new one.

I'll add the view's spellings as enum aliases. For example, DchgTime maps to DcapS, the PlatCap values to the P*capAh values, and the PlatTime values to the P*STime values. OpenVolt and OCV map to VOpen, MidVolt to VOff, CcchgTime to CONSTIME, and ChgdchgEfficiency and DcrEff to CCD. RecveryVolt maps to VOC, and EndVolt to VCV. I'm not adding parallel values, because those would duplicate the `_text` entries and break comparisons between the old and new names. One catch is that Enum.ToString on an aliased value may return any of its names, so display should keep going through `_text`. The only truly new quantity is the weak-cell share, so it gets `WeakPerc = 17` plus its text "Weak Perc", and `weakPercent` aliases it.

I also need a fixed list, `BatteryMatchTypes`, that gives the view one result column per value in column order. The list starts with DcapAh and DcapS, then the three plateau capacities, the three plateau times, VOpen, VOff, CONSTIME, CCD and STDDEV, and ends with VCV. The view itself and its grouping logic still need a look. A test should pin down DataGrouping with a group count of two and a 1.0–2.0 range on DchgCap. It should allow a group difference of 0.1. Cells 0 and 2 should qualify, while 1, 3 and 4 are lost, either for being out of range or for not fitting a group.